Syncing a GM ERP line with a discount rate of zero crashes. The code rebuilds the pre-discount amount by dividing the discounted money by the rate, so a zero rate divides by zero. Such lines should sync without an exception.

Right now the price calculation has two paths. If disCount is anything other than 1, it rebuilds Money as disMoney / disCount, then derives Price from qty and MPrice from MQty. Otherwise it copies disMoney and disPrice straight across. A zero rate therefore takes the division path, and because these are decimals, that throws and the sync stops. A zero rate probably means the ERP left the field unset. It cannot be a real discount to divide back from.

I will keep the division for any rate that is neither 1 nor 0, and keep the straight copy for exactly 1. When the rate is 0, neither branch runs, so Money, Price and MPrice stay at whatever values they held before this point. I still need to check what those values are, and whether anything later in the sync reads them for a zero-rate line. A test should cover three cases: a rate of 0 must not throw; disMoney 90 with disCount 0.9 must give Money 100; and a rate of 1 must still copy disMoney and disPrice.